The test project cannot exercise the app's token storage because the app-level services, such as the OIDC data access layer, are not available in tests. We need tests covering saving, reading and clearing tokens. Tests should also run reliably, since they all share one container, database and settings.

Right now `TestEnvironment.Start` sets `MIVELIA_DATA_DIR` to the test data folder, fills in `AppMetaData.Current` and calls only `IOCManagerBase.RegisterClasses`. Only the base registrations exist in tests, so resolving `OIDCDAL` through `ServiceFactory` will probably fail. I'll call `MIVELIA.Portable.IOCManagerPortable.RegisterClasses` right after the base registration, inside the same `_started` guard. That way it runs once, and any app registration layers over the base. I'm not hand-registering single types in tests, because that would drift from what the app really wires up.

All tests share the container, the database files and the static `AppMetaData.Current`. xUnit runs test classes in parallel by default, so adding a new class that writes tokens risks collisions. Setting `CollectionBehavior(DisableTestParallelization = true)` at assembly level is simpler than putting every class in one collection. The new tests should check three things. A saved token's stored text does not contain the raw access token. It reads back with the same given name and refresh token. Saving null clears it. Tampered ciphertext and a wrong auth key should make decryption return null.